The main menu test classes leak session state into one another. Tutorial progress, the news-checked date and the header's currency callback all carry over between tests. Results then depend on test order. Each test should start as a fresh device and leave nothing of the main menu behind.

Right now ReviewInductionTests, like most of its sibling menu test classes, resets PresentBoxController's fetched-result cache in its constructor, and otherwise only points persistentDataPath at a fresh directory. In Dispose it clears that cache and the SakashoGetProductsProcess cache. Anything else the main menu keeps for the session survives into the next test: tutorial data, the "Mana_TitleInformationCheckedDateKey" preference, and probably the currency callback that MainMenuTransitionController registers with DomainEvents and never removes. Which test runs first then changes what a later one sees.

I don't want to patch every class by hand. I'll put one setup and one teardown on MainMenuSceneTests and call them from every menu test class. That covers ReviewInductionTests and also MissionTests and MainMenuTests, which have no Dispose today and need IDisposable. MainMenuTests can then drop its own DeleteKey.

Removing the callback means reaching into DomainEvents' private registrations by reflection, because nothing public unregisters it. The match has to include compiler-generated nested types, since lambdas live there. Tests should pass in any order.